The public text-scaling helper on Wars_SceneElements is misspelled "ScaleFrontSize", though it scales a GUIText's font size and pixel offset. The misspelling confuses anyone reading or calling it, and it makes the method hard to find when searching for font scaling. It should be renamed ScaleFontSize, keeping the same behaviour, and every caller should use the corrected name.

Wars_SceneElements has two public overloads named ScaleFrontSize. One takes only a GUIText and multiplies its existing pixelOffset by scaleRatios inside a try block, logging gameObject.name if that fails. The other takes a GUIText plus a stored position and size and rebuilds pixelOffset and fontSize from those, with the size rounded through Mathf.RoundToInt. The name is just a typo for "Font". Inside this class the methods are called for the first loadingText entry when Wars_LanguageData.setLoadText is still false, for every entry in textUse, and for messageText when it isn't null. I'm keeping each method body, signature and call site unchanged apart from the name.

These methods are public, so I also have to update outside callers, or they stop compiling. Wars_OfficerAudio.LoadOfficerData calls the single-argument overload on officerName and dialogueText through the scaler it is passed, so it needs the new name too. I should search the whole project for "ScaleFrontSize", because any other script or message-based reference by name would probably break without warning. I'm not adding a forwarding alias under the old name. A clean rename is simpler than carrying a deprecated shim for such an obvious misspelling. There's no behaviour to test beyond the project compiling and the text still scaling the same way as before.